The villager script is hard to follow because its state fields have placeholder names. `tempStatusFlag` actually holds the index of the building being repaired. `temp2StatusFlag` holds the state to resume after ducking or sleeping. The parameters of `NewGoal` and `ToldToStartBuilding` are just as vague, and several status checks compare against bare numbers instead of the existing status constants. The script should read clearly, so that future fixes to the repair, ducking and sleeping logic are less error-prone. Gameplay, networking messages and behaviour must stay exactly as they are.

Right now `tempStatusFlag` starts at -1. `BuildingToRepair` sets it from `gc.redBuildingToRepair` or `gc.blueBuildingToRepair`, and `ToldToStartBuilding` sets it from the network. It then indexes `buildingScript`, `gc.redBuildingsGroup` and `gc.blueBuildingsGroup`, and it is passed to `StartingRedBuildingRepair`, `StartingBlueBuildingRepair` and `TellOtherStartBuilding`. Despite its name it is never a status. It is always a building index. `temp2StatusFlag` is written by `StartDucking`, by the sleep path and by the wake checks, and it is read by the sleeping switch and by `FinishedDucking`. It is the state to go back to. The names hide all of this, and the XML comments already have to explain what each field "must hold". So I'll rename them to `repairBuildingIndex` and `resumeStatus`.

I'll do this as plain renames and change no logic. It would be tempting to unify the `top2F*` constants with the `stat*` constants, since `FinishedDucking` switches on `resumeStatus` using `statLeaving` and `statGoing`. The existing comments note that the two sets match only for loading, leaving, going and building, and that `top2FFiring` (4) equals `statLaunching`. Merging them or making their values consistent would be a behaviour change with its own risk, so I'm leaving it alone. I'll keep the constants and the comments, updating only the field names in the comments.

Where a comparison uses a literal that clearly means a status, I'll use the named constant. `status < 2` in `BuildingToRepair` becomes `status < statGoing`, and `status == 0` becomes `status == statLoading`. This only holds if `statGoing` is 2 and `statLoading` is 0. The `top2FGoing = 2` pairing and the comment in `FinishedDucking` about "status leaving (below 2)" both imply that, but I'll confirm it against the constant block before relying on it. Parameter names improve the same way: `tempPos2` in `NewGoal` becomes `goalPosition`, and `tempStatus` in `ToldToStartBuilding` becomes `buildingIndex`. I'll leave `tempPos` alone because it really is just the snap position.

There are also two small tidy-ups in `Awake`. The `GetComponent` lookup no longer needs a local variable or the `global::` qualifier. That qualifier was probably there because the local `gameController` variable shadowed the type name, and once the local is gone the plain type name resolves. I'll also drop the redundant parentheses around `GameObject.Find("ocean")`.

Both fields are private, so the renames shouldn't reach other scripts. I still need a project-wide search to be sure nothing uses reflection, serialized names or string references to these members. The RFC method names and argument order in `tnetRFCscript` calls stay the same, so the wire format is unchanged. Neighbouring scripts are getting similar cleanups at the same time. `buildings.VillagerReportingIn` gets named parameters, the cannonball `hNotes` field is renamed to `hitName`, and the RFC hit parameters become `hitFrame`. My work stays within this script.

For verification, the test should show identical behaviour. A villager assigned to repair should move to the same goal, 2 units in front of the building at height 8.1. It should send the same `TellOtherNewGoal` and `TellOtherStartBuilding` payloads and call `RepairingBuilding` on the same index. Ducking mid-launch should still keep the firing resume state and not overwrite it. Sleeping and waking should still set `isWaking` only when the resume target actually changes. `BuildingToRepair(false)` should still accept a new building only from loading or leaving.